After the player clicks Enter Game on the login panel, the panel stays non-interactive and keeps showing the "in progress" label. If the panel is later shown again, for example after a failed attempt, the button is still dead. Showing the panel should restore a usable button with its original label.

Today `_OnEnterGameClicked` sets `_canvasGroup.interactable` to false and replaces `_textEnterGame.text` with the localized string for key "30710014". The goal is that one click sends only one request. The comment says plainly that nothing turns the panel back on. When the panel is hidden and then activated again, the path guarded by `isPanelActive` only sets `m_isPanelActive` and calls `SetVisible(true)`. So the canvas group stays locked and the label stays wrong for good.

I'll save the button's original label once during init, next to where the click listener is registered, in a new string field. When the panel goes from inactive to active, I'll set interactable back to true and restore the saved text, before calling `SetVisible`. That keeps the reset in one place instead of having each failure handler undo it. The guard stays as it is, so calling show on a panel that is already active won't unlock a request that is in flight. I'll also update the comment to match.

A test should click, hide, then show the panel, and check that it is interactable with the original label. It should also check that showing an already active panel leaves it locked.